Upgrade stand rerolls are charged only once per session. After the first reroll, every later reroll is free, which breaks the budget. Each reroll should take the cost from the player's wallet exactly once. The charge should also follow the money-distribution mode the user configured, as other purchases probably do.

Right now the prefix sets _ranOnce on the first charge and nothing ever clears it. The StateRerollOpenHatch postfix exists but its body is empty. The flag is there because the game calls the method several times within one reroll, and only the first call should deduct. Since it never resets, every later reroll skips the charge entirely. The deduction also passes null as the distribution argument to deductAmountFromPlayerShare. It probably should pass PluginConfig.DesiredDist.Value, so the offshore pool is handled consistently with the configured mode.

Opening the hatch marks the end of a reroll, so the postfix is the natural place to clear _ranOnce. A counter or a per-stand flag would be heavier than needed. One edge case still needs a look: if two stands reroll at once, they share the static flag. I'll update the doc comment to match the new behaviour. A test should reroll the same stand twice and check that the host's wallet drops once for each reroll, not once in total.